The A8 request-log housekeeping fails when the kiosk runs on Linux. It does its work under the Error and Response subfolders of the A8RequestLog path. After a file is handled, it is moved into a timestamped folder under the A8LogFolderPath Error or Response subfolder. All of these paths are built with backslashes, which Linux treats as ordinary filename characters. The subfolders are never found, and moved files end up in folders with odd names. The job should find these folders and archive the files on Linux just as it does on Windows, so that the logs are archived and do not pile up.

Right now the code reads UploadDirectoryPath from the A8RequestLog setting and Old_UploadDirectoryPath from A8LogFolderPath. It then builds each path by string concatenation with a "\\" separator. That covers the DirectoryInfo for the Error and Response subfolders, the archive folder named with a yyyyMMddHHmmssfff timestamp, and the target passed to File.Move. On Windows this works. On Linux, which the new socat-, pty- and python3-based tests show the kiosk now runs on, a backslash is not a separator. The code therefore asks for a directory whose single name is something like "log\Error". It never looks inside the real Error folder. Any CreateDirectory call makes a folder whose name contains backslashes.

The plainest fix is to use "/" in these concatenations. .NET on Windows also accepts forward slashes, so this works on both platforms. Path.Combine would be tidier. But the separators sit inside literals such as "\\Error\\" joined to a timestamp, and the surrounding code already uses string concatenation, so swapping the separator keeps the change small and easy to review. The nearby FTP path "A8RequestLog//Response" already uses forward slashes and goes to the FTP helper, so I leave it alone. I should check whether the configured A8RequestLog and A8LogFolderPath values have a trailing separator. A doubled slash is harmless on Linux, but a Windows-style value with backslashes in the config would still break. Other files in the project probably have the same backslash pattern and need the same look.

A test should put a file in the Error and Response subfolders of the request-log folder and run the job. It should then check that the file ends up inside a timestamped folder under the log folder's Error or Response subfolder, under its own name. This is the move branch; the else branch is not touched by this fix. The test should also check that no file or folder with a backslash in its name appears in the parent folders.